The coroutine/update-task helpers in this class are hard to read. The private helper's name is misspelled as "StartCroutineAsTaskInternal". Locals and parameters use one-letter or cryptic names: `d`, `c` and `uuTask`. In the async bodies and in the `Dispose` overload that takes refs, it is not obvious which variable is the Destroyed subscription, which is the running Unity `Coroutine`, and which is the awaited task.

I want the spelling fixed and these names made descriptive. The goal is that the cancellation and cleanup paths can be reviewed at a glance. Behaviour must stay exactly the same. No public API changes.

The update-until helper and `StartCoroutineAsTaskInternal` share a pattern. Each keeps the `TaskCompletionSource`, a subscription to `Destroyed` and, for coroutines, the started `Coroutine` in locals. Lambdas capture those locals, and whichever of completion, exception or destruction fires first resolves the task. The callbacks null out `tcs`, and `Dispose(ref tcs, ref d, ref c)` nulls the other two, so later callbacks do nothing. The logic is subtle. Names like `d` and `c` force a reader to trace assignments to learn that `d` is the Destroyed subscription and `c` is the coroutine handle.

The problem is purely naming. The private method is called `StartCroutineAsTaskInternal`, with the "o" in "Coroutine" missing. It is private, so renaming it touches only the two call sites in the `StartCoroutineAsTask` overloads. No caller outside the class can depend on it.

I'll rename things by role. `d` becomes `onDestroyed`, because it is the subscription created from `Destroyed.Subscribe`. `c` becomes `coroutine`, and `uuTask` becomes `task`. In the generic overload, the local `c` holds the `IEnumerator` returned by the user's coroutine factory, so it becomes `iterator`, matching the internal method's parameter. I'd rather not call it `coroutine`, because the `Func` parameter there already has that name. In `Dispose<T>`, the ref parameters get the same names as the locals passed to them, so the call sites read symmetrically.

Shadowing needs a check. Inside `StartCoroutineAsTaskInternal`, the local `task` already names the `ToTaskIterator` result, and the new local `coroutine` does not collide with anything in that method. In the update-until method, `task` is a fresh local in its own scope. The lambdas close over variables by reference, so a rename changes nothing about capture semantics. The Destroyed lambda still sees the final value of `onDestroyed`, and the completion lambda still sees `coroutine` after `PostCoroutineAsync` assigns it. That holds as long as every occurrence is renamed consistently, including inside the lambda bodies and the ref arguments.

I considered going further while I'm in here. I could collapse the `if`/`else` that assigns `Disposable.Empty`, or restructure the cleanup. I'll leave those alone: this change should be a behaviour-neutral rename that a reviewer can verify mechanically. The ordering subtleties stay untouched. Those are capturing `tcs.Task` before it can be nulled, subscribing to `Destroyed` only while the task is pending, and the null-checks that make `Dispose` idempotent.

No test should change outcome. The existing behaviour is still worth pinning down. A coroutine that completes resolves its task with `default(T)` or the reported value. One that throws faults its task. Destroying the component while a coroutine or update-until is pending cancels the task, stops the coroutine and disposes the subscription. Completion followed by destruction must not throw or flip the task's state. If those tests pass before and after, the rename is correct. Beyond that, it only needs to compile, and any miss in a lambda would show up as a compile error, not a silent bug.